Taking a station's product should end that station's run for every player, and it should be possible to start the station again cleanly afterwards. At the moment the run is not fully torn down: old work can carry on after the reset, and stale start calls stay buffered for players who join later. The Sawmill should behave like the Cooking and Filter stations and be covered by the same test.

Today `Off` disables the collider, sets `ImWorking` from its argument, zeroes `WorkProgress` and hides `workingObject`. It does not stop anything that is already running, so a coroutine from the previous run can probably keep going after the product is taken. The "Switch" calls are sent `AllBuffered`, and nothing ever clears them, so a late joiner replays every old start. `Start` also sends that buffered "Switch" from any client whose station loaded as working, which can duplicate the resume. My fix is to call `StopAllCoroutines` in `Off`, have the master client call `PhotonNetwork.RemoveRPCs(photonView)` there, and let only the master send the resume RPC from `Start`.

I could track the run coroutine's handle and stop only that one. But `StopAllCoroutines` is simpler, and I expect the run to be the station's only coroutine. I still need to check the subclasses for other coroutines. Clearing the buffer on the master alone is right, because the master client can remove the view's buffered calls whichever client sent them.

For the test, I add a Sawmill to `TakingTheProductEndsTheStationsRun` and take a "Log". I then restart it with `Near` and, after the wait, assert that "Sawmill/Working" is active again. That checks that taking the product ended the old run and a fresh run starts.